Array lookups in the form drawing code are cluttered with explicit (int) casts on their indices, as in SkillName[(int)ZyuminSkillIndex[ZyuminIndex]] and StDeskGraph[(int)HumanStDesk[HumanIndex]]. Elsewhere the same values are used as indices or arguments with no cast at all, so a reader can't tell whether the casts matter. The long drawing lines become hard to scan and harder to review. I want these index expressions written plainly and consistently across the form code, with no change to what is drawn, which slot is read or written, or how anything behaves.

In this drawing routine several lookups wrap the index in an (int) cast: the skill name drawn on the skill screen, the desk and chair graphic lookups, and the face and body passed to DrawHuman. The index values come from per-staff tables such as HumanStDesk, HumanStChair, HumanZyumin and ZyuminSkillIndex. Elsewhere these tables are filled with sbyte values, for example HumanStDesk[...] = (sbyte)List[StatusX], so their elements are probably a small signed integer type. In C#, sbyte converts implicitly to int and can be used directly as an array index. The casts therefore do nothing. The code already relies on this: ZyuminSkillLevel[ZyuminIndex][ZyuminSkillIndex[ZyuminIndex]] on the neighbouring lines uses the bare value.

Dropping the casts leaves every index exactly as it is. The implicit widening of sbyte to int keeps the sign, so a negative or out-of-range entry reads, writes or throws just as it does now. I am not trying to add bounds checks or change what happens with bad data. The comments near these lines assume the index tables are already valid, and that stays true. This is a readability change only.

I am keeping the casts that do real work. In DrawYen the level is passed as (int)ZyuminSkillLevel[...]. That is a method argument, not an array index, and its parameter type needs a check before I touch it, so I leave it alone. The same casts appear in other files on the same tables: the skill pick by weight, storing the chosen desk and chair, the debug overlay using HumanObjec, and the human update loop touching ZyuminTairyokuNow, ZyuminParaNow, ObjecVisible, ObjecFukidasiTime and AnimeDevFirePara. These should be cleaned the same way so the style stays the same everywhere. Any table that is a wider type, such as long, would still compile without its cast, so the compiler will not catch a wrong assumption.

There is no new behaviour to test. The checks that matter are that the project still builds, and that the skill screen, desk, chair and staff sprites draw exactly as before for the same saved state. A quick pass that renders the staff screen and compares it against the current output, plus a run of the update loop for stamina and drawing progress, should be enough to show the indices still land on the same elements.